When an admin API action fails, the error response body contains the full text of the exception: its type name, the message, any inner exceptions and the whole stack trace. The same happens in other controllers (login, monitor, event designer, admin services). Callers and UI screens then show long, noisy dumps of server internals instead of a readable error. Failed requests should return only a short, human-readable message, with the same status codes as today. The full exception detail should still go to the server logs, where it is useful for diagnosis.

Every action in this admin controller has its own try/catch. The catch passes the exception to logger.Error together with the class and method name, then throws an HttpResponseException wrapping an HttpResponseMessage with status InternalServerError. The body is a StringContent built from string.Format(ex.ToString()). ToString on an exception returns the type name, the message, every inner exception and the stack trace, so all of that goes to the client as the response body.

The cause is the choice of ex.ToString() as the body. It is the right thing for the log and the wrong thing for the client. The fix is to send ex.Message instead. That gives the caller the one-line explanation, while the logger.Error call in each catch block still gets the full exception, so nothing is lost for diagnosis. In this file the logger receives the exception object itself. In some other controllers it receives ex.ToString(). Either way the log keeps the detail, and I am leaving those calls as they are.

I have thought about putting in a single global exception filter and deleting the per-action catch blocks. That would be cleaner in the long run, but it changes how every action behaves. Several of these blocks also have finally sections that do exit logging and possibly other cleanup, and one services controller returns NotFound rather than InternalServerError from its catch. A filter would have to reproduce all of that. Replacing the body source in each catch keeps the status codes, the logging and the control flow exactly as they are, and it is easy to review. I am keeping the string.Format wrapper for the same reason, including the variant in the login controller that passes Array.Empty<object>(). It behaves the same either way.

One thing to watch: because the message is still passed through string.Format as the format string, a message containing braces would be treated as a format pattern. That was true before with ToString as well, so this change does not introduce it. It probably deserves a separate look. Another point is that ex.Message on a wrapper exception can be generic, with the useful text sitting in an inner exception. Clients will now see only the outer message. That is acceptable because the inner detail is in the log, but some screens may show less specific errors than before.

The same pattern appears in many controllers across the project: this admin controller with around twenty catch blocks, plus login, several monitor controllers, app events, the admin services controllers and a couple at the root of the controllers namespace. They should all switch together so the API behaves consistently. I will search the whole project for the ToString-in-StringContent pattern, including the String.Format spelling and the variants that build the response in a local variable before throwing, so none is missed.

A test should make an action throw a known exception that has an inner exception, then check that the response status is still InternalServerError, or NotFound for the services action that uses it. It should check that the body equals exactly the outer exception's message and contains neither the type name, the inner message nor stack frames. It should also confirm that the logger still receives the full exception detail.